The mail server option for the secondary host is called `SecondaryServer`, which says nothing about its role. Code and comments refer to that host as the relay used for senders outside the primary domain. The option should be named `Relay` so its purpose is clear at every call site.

Today the send path switches `mailServer` to `MailServer.SecondaryServer` when the From address does not end with "primary-mail.example". The switch then sends that value to the secondary host with the relay account's credentials, and every other value falls through to the primary host. The behaviour is fine, but the member name doesn't match how the code and comments talk about it ("secondary relay"). `Relay` reads better both at the reassignment and in the case label.

I'm renaming the member rather than adding an obsolete alias with the same value. An alias would leave two names for one route and make the "any value other than X goes to primary" comment ambiguous. So the enum definition and every caller in the other files have to move over, and the default-branch comment needs updating too.

I should check whether `MailServer` is ever stored or read by name, for example in config or serialized data. If it is, a rename breaks existing values. The numeric value should probably stay the same.

A test should check two things. A non-primary sender resolves to `Relay` and gets the secondary host. A primary-domain sender with a default selection still gets the primary host.